The battle entry points make callers pass every argument, even when a battle needs no background texture, a tutorial is not being redone, or nothing has to run afterward. New battle flows, such as the ladder screens, should be able to start a battle with only the arguments that matter to them.

In BattleProxy, the method with the assist-type signature needs a Texture texBattle. This is true even though revengeFlag after it already defaults to 0. StartTutorialBattle likewise needs redoBattle and onFinished every time. Callers that have no battle texture, or don't care about the callback, have to write out null or false by hand. The companion BattleView methods Play, PlayBattleResult, ScreenFlash and ShakeScreen are getting defaults at the same time, so these two should match.

I could add overloads, but optional parameters keep one body per method and don't change any existing call. texBattle can only take a default because revengeFlag, the only parameter after it, already has one. I still need to check that a null texBattle and a null onFinished are handled inside these methods, probably with a null check before use. A test should start a tutorial battle with only the BattleLog. It should also start a regular battle without a texture, and confirm that neither throws and that the BGM resume still works.